The test session's transcript reports only text changes on live objects. When a sprite swaps its texture, or a renderer is switched on or off, nothing is printed. Tests therefore cannot see visual state such as an icon changing or an element appearing or disappearing. The session should report when an active object's renderer changes visibility or changes its main texture, so tests can assert on what the player sees.

ShowTexts walks Engine.Live(), skips objects that are not active in the hierarchy, and compares each tk2dTextMesh or tk2dUITextInput text against the shownTexts dictionary. It prints only when that text changes. Renderers are never examined, which is why visual changes never reach Lines. I'll keep the same approach. A second dictionary, keyed by Renderer, holds a compact "look" string: "show" or "hide" from renderer.enabled, followed by the main texture's name if there is a texture. A renderer is printed only when it already has an entry and its look changes, so the first time one is seen it is silent. This matches how first-seen text is probably treated and avoids flooding the log at startup.

When the look changes, I decide what to print by comparing the show/hide prefix. If visibility is unchanged, the texture must have changed, so I print "texture name: texname", or "none" when the texture is null. Otherwise I print "show name" or "hide name". If both change in one tick, only the visibility line is printed, which is acceptable. Tests should pin the exact line formats.